When another plug-in registers one of its prefabs as a tram node, a loaded instance of that prefab shows up as a generic "Tram Pylon" and is never treated as a depot. The unloaded ZDO scan already uses the registered depot flag and label, so routing and menus behave differently depending on whether the node is loaded. A loaded foreign node should carry the registered depot flag and label, so that for example a foreign port can be picked in the link menu by its own name and used as an airship destination.

Right now the node's kind lookup returns Depot only for our own depot prefab and treats every other prefab name as a pylon, the relay included. The label lookup returns "Relay" for DFG_SkyTramRelay and otherwise "Tram Depot" or "Tram Pylon" depending on IsDepot. A foreign prefab registered through TramPower.RegisterNode with depot set to true still ends up as Kind.Pylon and "Tram Pylon" once loaded. The registration lives in TramGraph's s_foreign list, and the ZDO scan already reads it. So I'll add a small TryForeign lookup on TramGraph that returns the depot flag and label for a prefab. Both the kind and the label will check it after our own prefab names and before the pylon fallback, so our own prefabs keep their current kind and label.

The lookup goes by exact prefab name. Unregistered prefabs still fall through to a pylon. The test should spawn a registered foreign port past a foreign mast, link the depot to the mast by its "Other Mast" row, then send a ship to "Other Port". It should check that the ship goes EnRoute, docks, and has the port as its home.